When a user picks "Organize profiles" in the interactive viewer, the admin console opens on its default panel, so they still have to find and click the Profiles panel. It should open straight on Profiles. Opening the console from the scan console's app menu should still land on About.

AdminConsoleForm builds its panels from an AppStartupOptions and creates the control for one starting panel only. The viewer's Organize profiles entry passes options built from the ICondorAll, the theme name "Office 2010 Blue" and two nulls, and the scan console passes its own options. Both probably end up on the same default panel, which is About for the scan console. The fix is to let the options built by the viewer ask for the Profiles panel as the starting panel. I would rather do that than add a special case in the form that guesses where it was opened from. That choice also leaves the scan console's path alone.

The test pins both cases together. Each console has 8 panels, and exactly one panel has a non-null Control. Its Title is "Profiles" for the viewer's options and "About" for FromScanConsole(). The form must also be disposed each time.